Text labels across our menus (inventory token counts, shop tabs, leaderboard levels, social cards, market slots) each use a different anti-spill mode, so the same font looks different from screen to screen, with halos in some places. All of these labels should render plainly and the same way. While touching these files, stale imports and namespace references that no longer resolve cleanly also need tidying.

In this inventory file, the token amount label is rajdhani_semibold at size 45, right-aligned and vertically centred, and its AntiSpillType is SuperSampling. The other menus each pick their own mode, such as HighContrast, Both, Normal or STRONGEST, which explains the inconsistent look. I'm setting every one of these labels to AntiSpillType.None. Changing the engine's default instead would silently affect every label, and I'd first have to check what that default currently is. An explicit per-label value keeps the intent visible at each call site. Colour, size, alignment and text content stay as they are.

This file also has import clean-up. The Game.GameData import looks unused here, so it goes. The icon is currently created through a relative Controls.BitmapBase reference. Inside UserInterface.Menus.Inventory, that name can resolve against the wrong Controls namespace, so I'm fully qualifying it as UserInterface.Controls.BitmapBase. The checks are that everything builds, and that the amount text still sits right-aligned beside the icon with no halo or blur at size 45.